When the new-project action ends without creating a project (the user cancels), the OEM post-creation steps still run and the action does not report a cancellation. These steps should run only after a real project is created, and a cancelled attempt should report a user-cancel failure.

Right now the action creates a project at a fresh temp path under a GUID inside the success branch. Then, after that branch closes, it calls SafeRunOemLogic with RunOemStepsAfterProjectCreated no matter what happened. The comment even says the custom steps run when no project was created. That is wrong. OEM hooks named "after project created" may assume a project exists, and running them after a cancel can act on stale or empty state. The exit code also stays unset, so callers cannot tell a cancel from success.

I'll move the SafeRunOemLogic call inside the branch, right after ProjectService.CreateProject, and fix the comment to match. I'll add an else branch that sets _exitCode.Failure to Failure.UserCancel. I'm assuming the condition only fails on a user cancel, which is probably true but worth a check. A test should pin down two things. First, the OEM steps run exactly once when a project is created. Second, a cancel skips them and leaves the exit code at UserCancel.